The pH framework refers to the same shared enum values by different names. The business logic files pH meters under `InstrumentType.NonTurbidity`, while the export side uses `PhInstrument`. Auto-export states are `None`, `Enabled` and `Error`, but the shared definitions now call them `Off`, `YetToRun` and `Failed`. Connection states and measurement modes are spelled differently from one file to the next. The pH business logic should use the shared names, so that loading, connecting, disconnecting and exporting all see the same set of pH instruments, and the export status reads the same everywhere.

The business logic class now works with two groups of enum values. It resets auto-export status records to `AutoExportStatus.None` and clears their export and update times. When no record exists, it builds a default DTO with `None`. When a configuration exists and `IsAutoExportEnabled` is true but nothing has run yet, it reports `Enabled`. The instrument lifecycle methods all pass `InstrumentType.NonTurbidity`: initial load from the database, reinitialising each meter, disconnecting under an invalid licence, and the disconnect and reconnect loops around the detection watchers. The export code uses `InstrumentType.PhInstrument` for what is plainly the same pH instrument set. If those are different members, the export loop probably asks the session container for a different group than the one the business logic filled.

The root cause is that the shared enums are being given one vocabulary, and every call site has to follow. `InstrumentpH` replaces both `NonTurbidity` and `PhInstrument`. `Off`, `YetToRun` and `Failed` replace `None`, `Enabled` and `Error`. In the instrument and parser code, `ReceivedData` replaces `MeasurementReceived` and `DataArrived`, and `MeasurementModes` settles on `Ph`, `Conductivity`, `PhIon` and `None`.

`YetToRun` describes the enabled-but-not-yet-run case better than `Enabled`. `Off` fits the reset path, where the status returns to an inactive state. In this file I only swap names. The control flow stays exactly as it is: the reset loop, the default DTO, the configuration check, and the order of stopping watchers before disconnecting and starting them before reconnecting. The licence check also stays as it is, with only the instrument type argument changing.

I could add the old names back into the enums as aliases with the same values and leave the call sites alone. That would keep two spellings for one meaning, which is exactly the confusion behind the `NonTurbidity`/`PhInstrument` split. So I update every use.

A few edge cases need a look. If `AutoExportStatus` is stored in the database as its name rather than its number, existing records holding `None` or `Error` will no longer parse after the rename. If it is stored as an integer, the numeric values must stay as they are. I need to check how `SaveAutoExportStatusData` persists the value. The same question applies to `InstrumentType`: instruments saved under the old member must still come back from `GetAllInstrumentsFromDatabase(InstrumentType.InstrumentpH)`. Several comments in the export and instrument files still mention `Error`, `MeasurementReceived`, `DataArrived`, `Unknown` and `NONE`. They should probably be reworded so they don't name members that no longer exist.

Tests should cover the following:
- A reset leaves each record at `Off` with null times.
- The returned DTO is `Off` with `Guid.Empty` when there is no data.
- It is `YetToRun` when auto-export is enabled but nothing has run.
- Initial load reinitialises every stored meter under `InstrumentpH` and disconnects each one when the licence is flagged invalid.
- The connect and disconnect loops act on the same instrument IDs that the export side gets from `GetAllInstruments(InstrumentType.InstrumentpH)`. This confirms both sides now share one instrument set.